Two problems come from the online rankings. When no global score is at or above the player's best, computing the player's ranking fails where it should report first place. Also, a list that is still downloading can be read by the game while it is half filled. Worse, a slow, stale answer to an earlier request can arrive late and overwrite a newer list with partial data. The ranking should be 1 when no score is ahead of the player's. The game should only ever see a complete list.

GetPlayerRanking ends by taking globalRank[globalRank.Count - 1].Ranking + 1. That indexes the last entry without checking the count, so an empty globalRank makes it fail. That happens when the server returns nothing, or nothing at or above GlowCore.SaveManager.BestScore. In that case the honest answer is 1. I'll return 1 when Count is 0 and keep the existing formula otherwise. The loaders for topRank and globalRank call Clear() on the shared list and then Add into it line by line while the stream is read. The game thread can read the list mid-fill. A hung request that finally answers after a retry has already succeeded would clear the good list and refill it with whatever partial lines arrive. I'll build each list in a fresh local List and assign it to the field only once reading has ended, just before setting the ready flag. Readers then see either the old list or the new one, never a mixture. I could lock instead, but the game reads these lists every frame, and a plain reference swap is simpler. It probably needs no lock for a single reference write. A late answer still replaces the list, but only with a whole parsed list.

Tests should pin down two things. After a restart with empty lists, GetPlayerRanking should be 1. In a hang-then-answer scenario, a partial late body written to a held request should leave the ranking computed from the completed list.